The generated controller files carry many using directives for namespaces they no longer reference, such as Directories, TableDefinition and Attachments models. This clutters the files, produces compiler and IDE warnings, and keeps dependencies that aren't needed. Only the directives the code actually uses should remain.

This generated controller imports Fenlalio.CommonLibrary.MvcLib.Directories, Fenlalio.CommonLibrary.MvcLib.TableDefinition, Fenlalio.CommonLibrary.TableDefinition and AlraBex.Mvc.Vortaltests.Models.Attachments. Nothing in the class body appears to use any type from them. The same kind of leftover imports show up in many sibling controllers across the Vortaltests, ViewElements, Sybetec and Test projects. So the fix is a sweep that removes only directives the compiler flags as unused. I'm not restructuring anything.

The main risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or it can be the thing that decides which of two same-named types binds. For that reason I rely on the IDE's unused-using analysis, not on reading the file by eye. Directives like Expressions, TreeModel and SOA, which the code does use, stay. The check is simply that every touched project still builds with no new errors, and that the existing tests still pass, since behaviour shouldn't change. If these files are regenerated, the generator's templates probably need the same trimming, which still needs a look.